The reflection wrapper in the PluginHelper namespace, XmlDll, is hard to read. Its fields are called `a` and `t`. Every method builds its argument array in a local called `invokeEmpty`, even though that array is never empty: it holds the config path, or the node, element and value. Anyone maintaining the Add, Remove and Get wrappers has to work out what each name means. I want the names to say what they hold. Behaviour must not change: the same assembly, the same type, the same constructor argument, and the same method calls with the same arguments.

XmlDll loads "XmlHelper.dll" with Assembly.LoadFrom and stores the result in a field named `a`. It gets the "XmlHelper.XmlHelper" type into `t` and creates `instancePlugin` with the config.xml path as the only constructor argument. Add, Remove and Get each check `instancePlugin != null`. They then call `t.InvokeMember` with BindingFlags.InvokeMethod on a local array named `invokeEmpty`. Get casts the result to string. These names are the problem. `invokeEmpty` sounds like an empty argument list, but it always carries one to three values, so the name is wrong, not just short.

My fix is a pure rename. `a` becomes `helperAssembly`, `t` becomes `xmlHelperType`, and each `invokeEmpty` becomes `args`. I considered going further: caching MethodInfo objects, switching to `dynamic`, or adding one private invoke helper to remove the three repeated InvokeMember calls. Each of those changes how methods are bound or how exceptions surface, for example TargetInvocationException wrapping versus something else. That is beyond a readability fix, so I am leaving the structure as it is. The existing comments already explain the working-directory dependency of the relative load, the no-op behaviour when there is no instance, and the string cast. They stay accurate after the rename, so I keep them unchanged.

The fields are private by default, so the rename should stay inside this class. I still need to check the rest of the file, including any members between the constructor and Add, for other uses of `a`, `t` or `invokeEmpty`. A single missed use would fail to compile rather than misbehave, which makes the check cheap. `args` is declared separately in each method scope, so it cannot clash.

No behaviour changes, so the existing tests should already cover this. If there are none, a useful test would construct XmlDll against a directory containing config.xml, with XmlHelper.dll in the working directory. It would call Add, then Get, to check that the value comes back. Then it would call Remove and check that Get returns null. That confirms each wrapper still passes its arguments in the same order to the same member names.